The transfers screen in the race standings view breaks when the player's own team has no incoming riders. The team selector lists only teams with incoming riders, yet it tries to preselect the player team. The player team should always be listed and selected, with an empty incoming grid and its outgoing riders shown, so a player without signings can still open this screen.

The team list is built from `GetTeams()` filtered to teams whose `GetIncomingRiders()` is non-empty, ordered by incoming count and then by name. `SelectedIndex` is then set to `teams.IndexOf(GetPlayerTeam())`. If the player team has no incoming riders, that index is -1. The comment notes that `RefreshRiderGrids` reads `teams[SelectedIndex]`, so that read fails for this player. The existing comment already names the assumption, and that assumption does not hold for every save.

I could guard against -1, or add the player team to the list afterwards. I would rather widen the `Where` condition to keep any team equal to `GetPlayerTeam()`. That keeps the player in the same ordered list, and a player team with zero incoming riders simply sorts ahead of the rest. Because this is a filter, a player team that already has signings is not added twice. The comment above the `SelectedIndex` assignment needs updating, since the list no longer holds only teams with incoming riders.

A test should load a career edited so the player team probably has no incoming riders. It should assert that the selector shows the player team selected, that the incoming grid is empty, and that the outgoing grid lists the expected riders.